Response objects across the controllers report their outcome as bare integers, with 0 for success and -1 for failure. These magic numbers are unclear and easy to get wrong. States should be named values, so callers and maintainers can see what each one means and compare against it reliably.

Today GetSingleCustomer builds its response with State = -1. It keeps that value if AdkNavFind fails, setting an error message that names the customer number. Only after the customer is found does it set State to 0. The same 0 and -1 convention shows up in the booking, article and signature paths, each written as a literal. Nothing in the code says what -1 means beyond "something went wrong", and nothing stops another integer from creeping in. I want a named ErrorState with OK and General members. Every controller should use it, not just this method, so that one convention applies across the responses.

The State property on each response type then has to change from int to the new type, and every assignment site has to be updated. Callers that compare State against 0 or -1 also need a look. If ErrorState is an enum and those numbers are meant to stay on the wire, OK should probably map to 0 and General to -1. The comment in GetSingleCustomer still speaks of -1 and 0 and should be updated to use the names. A test should pin down two cases: an unknown customer number returns ErrorState.General with the "No such customer" message, and a found one returns ErrorState.OK with an empty ErrorMessage.